The invader cluster code uses placeholder local names that say nothing. The loop variable over enemyList is called acer, and the two off-field checks are just a and b. Anyone reading the removal logic has to reread the conditions to see what they test. Rename these locals so the code explains itself, and keep behaviour exactly the same.

In EnemyClusterInvaderV2, the loop that pushes the flip state and isVertical onto each invader calls its variable acer. That name has an unclear meaning and does not match the EnemyInvader type. In the removal step, two booleans named a and b hold whether the invader's target crosses ±15 on x or ±12 on y on this move. Only the nearby comment tells the reader what they mean. I am renaming the loop variable to invader and the flags to leavesX and leavesY. The same cleanup is going on in ClusterBubble, where num, num2 and the saved pos become names like maxSpeed, speedStep and prevPos.

This is a rename only. I keep every comparison exactly as it is: strict less-than against 15 and 12 for the current target, and greater-or-equal for the new target, mirrored for the negative side. That way an invader is still cleared only on the move where it first crosses the edge. The combined leavesX || leavesY check still decides whether to call ClearEnemy(i). Nothing else in the file needs to change, because these are locals. Existing tests should pass as they are. If I add one, it should confirm that an invader stepping from just inside 15 to exactly 15 is cleared once, and that one already past the edge is not cleared again.